Two comments in TextInserter still refer to old result names, "Paste"/"Done". The code now returns DeliverKind.Pasted and DeliverKind.PastedUnconfirmed. Readers trying to follow the delivery outcomes get misled. The comments should use the current kind names so they match what the code actually returns.

When focus is not confirmed, the paste path still sends the keystrokes. It skips restoring the clipboard and returns DeliverKind.PastedUnconfirmed with the tag "paste-unconfirmed". The Chinese comment above that return still explains the choice as "Paste rather than Done". The comment in RestoreLaterAsync says DeliverAsync has already "returned Done". Neither name matches the enum values in use here, which are Pasted and PastedUnconfirmed. That is probably left over from an earlier naming of the result kinds.

This is a comment-only fix. I'll rewrite the Principle 1 note so it says PastedUnconfirmed is more honest than forcing Pasted. I'll also say the fire-and-forget restore runs after DeliverAsync has returned Pasted, because that is the confirmed branch that schedules it. Behaviour doesn't change, so no test needs to change. It is still worth checking other comments in the project for the old Done/Paste wording.